The event provider's Init routine keeps the connection-point identifier in a local called `tmp`. Sibling providers use `g`, `gUID` and other names for the same value. I want one consistent, descriptive name across these generated wrappers so they read alike and can be compared or searched without confusion.

Right now Init builds a System.Guid from a sixteen-byte array and stores it in a local named `tmp`. It passes that local by reference to FindConnectionPoint, and the connection point comes back through pCP, which is then assigned to m_ConnectionPoint. The name `tmp` says nothing about what the value is. Other providers name the same value `g` or `gUID`, and those are being renamed to `tmpGUID` as well. I'm using `tmpGUID` here too so every wrapper reads the same way, rather than picking a different descriptive name only for this file.

This is a pure rename. The byte array, the ref argument and the assignment to m_ConnectionPoint stay exactly as they are. The only other thing that has to change is the comment that explains why the identifier is held in a local, since it names that local. No behaviour changes. A build should confirm that nothing else refers to `tmp`, and an existing event subscribe/unsubscribe test should still pass unchanged.